Every test class that needs the stub service repeats its own copy of the same startup: load the shipped Addin.setting, hand its API map to Service, start a QuadalorServer on the endpoint the settings name, and sometimes sign a user in. The copies have drifted apart in name and shape. Some classes carry a [Collection("Service")] attribute, while the assembly-wide switch that stops parallel runs sits in one arbitrary test file. Tests should share one way to start the shipped service, with an optional signed-in user.

In this file, StartTests has a private ShippedSetting path and a StartService helper. The helper initialises SettingHelper from that path, copies ApiMaps into Service.ApiMapping, builds a QuadalorServer on ApiEndPoint.Values, starts it and returns it. It signs nobody in, because these tests sign in themselves through server.SignIn or Service.Login. CustomizeTests, CorrectionTests and ExportHistoryTests each hold a near-identical copy of this. One difference is that they also set Service.LoginedUser for "writer" or "reader". I'm moving all of it into one internal static ShippedService. It will have a public Setting path and a Start(string account = null) method that signs the given account in only when one is passed. Because the account is optional, StartTests can call Start() with nothing and keep its own sign-in steps. SettingFormSavesTheEndPointThatTheSettingsThenHold copies ShippedService.Setting to a temp file instead of the local field.

All the servers bind the one address the settings name, so the tests must not run at the same time. The CollectionBehavior(DisableTestParallelization = true) attribute already covers that for the whole assembly, but it lives in ExportHistoryTests. It belongs in the new shared file, next to the code that binds the port. Once it is there, the [Collection("Service")] attributes on StartTests and CorrectionTests do nothing, and I'll drop them. CustomizeTests used to get SettingRoot through an out parameter, so it now reads (SettingRoot)SettingHelper.setting after Start. The existing tests still pin down the behaviour. Probing with a token, login and logout, and the calls that need a signed-in user should all pass unchanged when run one after another.